The channel list form no longer compiles against the channel player controller. The controller's ChannelSwitched event now delivers the new channel name and a flag saying whether a real switch happened, not a plain sender and EventArgs. The list entry separator also lives on the folder type now. The form should build again and still keep the highlight on the playing channel.

Right now the form subscribes to channelPlayerController.ChannelSwitched with a plain EventHandler, and OnChannelSwitched takes (object sender, EventArgs e). The controller's event is now typed as ChannelPlayer.ChannelChangedHandler, so both the += in the setup code and the -= in Uninitialize fail to compile. I'll change both to construct a LORRETOR.Controller.ChannelPlayer.ChannelChangedHandler. I'll also change OnChannelSwitched to take (string aNewChannelName, bool realSwitch). Subscribe and unsubscribe have to use the same delegate type, or the removal before ReleaseController does not compile against the event. The handler body can stay as it is for now, though it could probably use the channel name directly instead of querying the controller. I still need to check what it reads today. How it should react when realSwitch is false still needs a look.

Separately, the list entry text uses ChannelItem.ITEM_SEPARATOR. The constant now probably sits on ChannelFolder, so I'll reference it there. The entry string keeps its form of display name, then separator, then index. Any other subscribers to ChannelSwitched and other users of the separator elsewhere in the project need the same update. A test should pin two things. Switching channels from elsewhere moves the list highlight to the new channel. After Uninitialize, a further switch no longer reaches the form.